Levels are now laid out from files, so windows sit in building walls that face any way. A window's helper, though, only ever goes east or below, so west- and north-facing windows get it on the wrong side. Also, a spawned "ExitPoint" is a plain object that does nothing, when reaching it should end the level.

Right now, when the spawner makes a Window, it puts the WindowHelper 0.64 to the east if the direction is "E" or "W". For every other direction, including none, it puts it 0.64 below. A west window and an east window therefore share a side, and a north window's helper ends up outside the building. I want the helper placed on the side the direction names, which for layout buildings is the inside. "N" goes up, "S" goes down, "E" goes right, and anything else non-empty goes left. A null or empty direction keeps the old default of below. I'll also store the direction on the window so it knows which side its helper faces. The last branch treats any unexpected letter as west, which layout authors should know.

The name table maps "ExitPoint" to a generic ObjectReal, so it spawns with no behaviour. I'm dropping that entry so the new ExitPoint class can be used. I still need to check how the spawner resolves names missing from the table. Tests should pin the helper offset for each of N/S/E/W and for an empty direction. They should also check that an exit point spawns as the new exit type rather than a plain ObjectReal.